The M07_Core mission graph does not build against the current scripting data types. Its hangar-spawn relays cast each Ashoka wave variable to a type that is unclear and seems named after the variable itself. Its query-action relays cast to an old query type. Neither matches what the spawn and query nodes now accept. Until these relays use the shared wave-data and query-container types, the mission script cannot compile, and the Ashoka hangar spawns and the attack and defender queries cannot run. The relays should keep their current behaviour and simply use the right types.

In M07_Core, each relay that feeds the hangar-spawn node first copies a wave variable into its logic_uSpawnUnitAtHangar2_waveToSpawn field through a cast. Relay_In_11, Relay_In_15, Relay_In_33, Relay_In_35 and Relay_In_54 cast AshokaCatU1Wave, AshokaCatWave, AshokaSSWave, AshokaSHWave and AshokaSHU1Wave to AShokaCatU1Wave, AShokaCatWave, AShokaSSWave, AShokaSHWave and AShokaSHU1Wave. Each target type matches its variable's name apart from letter case. It is unclear what those types are meant to be, and they do not look like real data types. The node consumes spawn-wave data, so the cast should name that type: SELRENEX.Game.Data.Scripting.UnitSpawnWaveData. Relay_In_34 and Relay_In_60 have a similar problem. They cast AshokaAttackWaveQuery and AshokaDefendersWaveQuery to uScript.QueryEngine.Query before calling uQueryAction.In, but the query the node takes is SELRENEX.Game.Data.Queries.QueryContainer.

I will keep the explicit casts instead of deleting them. Every relay in this file follows the same generated pattern of assigning through a cast. The list building, the hangar entity argument and the Out checks stay as they are, so the file keeps one uniform form and the change stays small. I could also change the declared types of the wave and query variables themselves. That would be a wider edit, and I have not yet confirmed how those fields are declared, so I still need to check. If a variable is already UnitSpawnWaveData or QueryContainer, or a subclass of it, the cast is a no-op or an upcast. If it is declared as something unrelated, the cast will fail to compile and show me that the declaration must change as well.

For edge cases: casting a null reference to UnitSpawnWaveData or QueryContainer gives null and does not throw. Any null-wave or null-query behaviour therefore stays with the nodes and does not change. The tag list that Relay_In_11 builds on each call is untouched, so each spawn still gets its own fresh single-element array. The query relays still pass the query to In and store the entities they get back, in local_30 for the attack query and local_36 for the defenders query, before they read Out.

The same type move reaches other graphs. In M12_NIS, the locals that Relay_In_265, Relay_In_267, Relay_In_269 and Relay_In_295 pull from Q_HiddenDuringNIS03_Allies, Q_HiddenDuringNIS03_Enemies and Q_Kapisi have to become QueryContainer instead of UnityEntityTemplateLibrary.Query. Several files also carry using aliases that are not needed any more, such as Events, ScriptFlags, EntityQueryType, GAB and DATACORE, and those should go. Some nodes and types that the graphs refer to probably also need to exist for everything to build. These include the research-grant action, the roam action and the socket-state enum. I should search the project for any other casts to the per-wave type names or to the old query types, because I expect the same pattern elsewhere.

The first thing to pin down is that the scripting assembly compiles with the new types and no errors. Beyond that, a useful test would drive Relay_In_11 and confirm that the spawn node receives the same wave object assigned to AshokaCatU1Wave, together with the hangar entities. A second test would drive Relay_In_34 and Relay_In_60 with a known QueryContainer and check that the entities the query returns land in local_30 and local_36. A null wave or a null query should still reach the node as null and not fail at the cast.

I will leave the node logic and the relay order as they are. This is only a type correction, and in-game mission behaviour should not change.